The form tests can only log in as the all-powerful Admin, so nothing checks that a staff group missing a right is refused. I want tests to be able to sign in as a user whose group lacks chosen rights. That way access-denied behaviour, such as a clerk without the customer right, is actually covered.

The FormTest base class already has a LogIn helper and static Execute and Query helpers against the SQLite connection. Every test that logs in gets full rights, though. To test refusals, a test needs a staff group where particular right columns are 'No'. I could have each test insert its own tb_StaffGroup and tb_Staff rows, but the insert needs a value for every right column, and that would be repeated in every such test. So I'm adding a base-class helper that takes the names of the rights to withhold. It inserts a 'Limited' group with 'Yes' repeated 17 times, plus a date and recorder. It then sets each named column to 'No' and adds a 'Clerk' staff member in that group. Last, it calls LogIn("Clerk", "Clerk").

The count of 17 has to match the rights columns in tb_StaffGroup's schema, which I still need to check. The column names are put straight into the SQL, so callers must pass real names such as f_customer. A test like AGroupWithoutTheCustomerRightIsRefused should then show that create, update and delete each give the access-denied message and leave the row unchanged.